In the order dashboard action, the ViewBag assignments for the pending orders and bulk invoice lists pass their query results through redundant `as List<...>` casts. Please remove this clutter so the assignments read plainly, without changing what the view receives.

The branch for a positive Year and Month builds `Month1` and `Month2` with `.ToList()` and assigns them to `ViewBag.PendingOrderList` and `ViewBag.bulk` via `as List<View_OrderList>` and `as List<VWBulkInvoiceMaster>`. The branch for both zero builds only `Month1`, assigns it via `as List<View_OrderList>`, and assigns `bulkcheck` to `ViewBag.bulk` directly. If `or` and `bulkcheck` are typed over those entity types, as they probably are, then `ToList()` already produces exactly those list types. The `as` casts then do nothing. If the types ever drifted, `as` would quietly hand the view a null instead of failing, which is worse than no cast at all.

I'll drop the casts and assign the lists directly. The runtime objects stored in ViewBag stay the same, so the views that read these entries shouldn't need any change. Still, I'll check that the element types of `or` and `bulkcheck` really are `View_OrderList` and `VWBulkInvoiceMaster`. A test should confirm that for a given Year and Month, and for 0 and 0, both ViewBag entries are non-null lists containing the expected filtered rows.